Several game services carry public methods that look like the real entry points for gameplay actions but that, as far as anyone can tell, nothing calls. In the boutique furniture service these are the placeholder preview builder, stocking a piece from a ready slot, and cleaning a piece. Similar orphaned reward, contest and mystery-box methods exist elsewhere. Readers mistake them for the live flows, and they can quietly drift from the rules the game actually applies. Please remove these unused paths so that each service exposes only what the game really uses, with no change in behaviour.

In this furniture service, three public methods stand apart from the rest. CreatePlaceHolder builds a FurnitureView for a preview UserFurniture, flags it IsPlaceHolder, and adds it to _furnitureViews. StockProduct moves a ready slot's product onto a piece: it sets ProductId, Product and a StockQuantity of at least 1, saves, removes the slot asset, records the first stock time and raises a state change. CleanUp takes down a sold-out display for the product's clean-up coins and XP, clears a dirty flag for tickets, and pays out. Each reads like the game's real handler for that action. Before deleting anything, I search for callers across the project. Once they are gone, the compiler will confirm nothing depended on them.

The underlying problem is duplication of intent. These methods encode reward and state rules, such as the TransactionPlace.CLEAN_UP earnings and the Mathf.Max(1, product.Quantity) stock count. If the real flows live somewhere else, these copies mislead anyone reading the service and can disagree with it over time. I could mark them obsolete or try to wire them in. Obsolete markers leave the misleading logic in place, though, and wiring them in would change behaviour, which nobody asked for. Deletion is the honest option. The same reasoning covers the sibling services: RewardQuest, CollectReward with its private GiveReward helper, SubmitSnapshot, and OpenBox. The contest-requirement service also loses ActiveContest and SetActiveContest. Its load path is the only caller of SetActiveContest, so I inline that body there. I drop the UserConfigService.SetInt write, because that path has just read the same key.

There are edge cases to check. RemoveAllPlaceHolder stays and still filters _furnitureViews on IsPlaceHolder. Once CreatePlaceHolder is gone, I need to check whether anything else still creates placeholder views. If nothing does, RemoveAllPlaceHolder becomes a harmless no-op, and I leave it for a separate decision rather than widening this change. The "Stock and sales" region keeps its live-sales method and the offline per-boutique coin calculation untouched, so sales accounting does not move.

Some helpers on the user data service were called from the deleted bodies. These include RemoveAsset, UpdateFirstStockTime, GetTicketFromCleanup and EarnTicket, and on the other services GetScore, Submit, SpendKey and getVipQuestXP. Each may now have fewer callers or none, so they need a look. I only remove one if it has become truly unreferenced, and usings that become unused should go as well. Unity can also reach methods through inspector events or SendMessage by name, so I check scenes and prefabs for string references before trusting the compiler alone.

For verification, the main check is that the project builds with no missing references. Beyond that, a test should confirm that restoring a stored active contest still loads its requirements and conditions and runs CheckRequirements. It should also confirm that a stored contest which is no longer enterable is still cleared through RemoveActiveContest. Finally, the existing furniture sales paths should keep producing the same coins per boutique.